Creating a table through the data access layer always closes the database connection when it finishes, even when the caller had already opened that connection. Any later work in the caller's session then fails or has to reopen. Table creation should leave an already-open connection open.

Right now the table-creation method builds its CREATE TABLE command and always calls OpenConnection(true). In the finally block it then always calls CloseConnection, ignoring any OleDbException that close throws. So if a caller has opened the connection to run a series of schema or data operations, this method closes it underneath them. The method does not track who owns the connection.

The fix is to borrow the connection when it is already open. Before opening, I check IsConnectionOpen. Only if it is closed do I call OpenConnection and set a local connected flag. The finally block closes the connection only when that flag is set, and it still swallows OleDbException from the close. The existing catch path stays as it is.

I could instead keep a depth counter in OpenConnection and CloseConnection. But that reaches into shared helpers that other callers probably rely on. A local flag keeps the change inside this one method.

If OpenConnection throws, the flag is never set, so nothing gets closed. A test should check both cases. With the connection opened beforehand, it stays open after the table is created. With it closed beforehand, it ends up closed. Other methods that open and close the same way probably deserve a look too.